Restarting a round with logging on leaves the previous round's log unclosed, so its rows may never reach disk. Destroying the minerals object can also throw if no log was opened. The minerals spawner keeps receiving skin-change events after it is destroyed. Each round's log should be complete, and teardown should be clean.

Today Restart builds a timestamped path and assigns a fresh StreamWriter to this.log without touching the old one. The previous writer is dropped unflushed, so the buffered rows it holds are probably lost. In OnDestroy I call this.log.Close() whenever logging is true. The existing comment admits log can be null there if Restart never ran with logging on. I'll close any existing writer just before opening the new one, using a null-conditional because the first Restart has nothing to close. I'll use the same ?. in OnDestroy instead of adding another branch.

The spawner also needs an unsubscribe from SkinManager.OnSkinChanged in OnDestroy, which the ship and asteroid spawners are getting as well. Otherwise the static event keeps the destroyed component alive and calls its handler. Tests should check three things. After two logged restarts, the first file holds its rows. Destroying the object without a log doesn't throw. A skin change after destroy doesn't call the handler.